Tile downloads in the map vector cache sometimes fail, and the failed tile stays in the cache as invalid forever and is never requested again, leaving holes in the map. A tile that is still invalid when a lookup gives up waiting should be fetched again on a later request.

Right now the cacher stores a new MapTileVectors in m_tiles under its "x_y" tileId before the download finishes. Later requests see the entry and never queue it again, so if the download fails the tile stays invalid and is never retried. The class summary and the inline comment both say this outright. The lookup path that collects tiles into vectors adds only valid ones, and invalid entries are silently skipped once it times out.

The smallest fix is in that lookup branch. When a tile is still invalid at that point, I remove its tileId from m_tiles, so the next request finds nothing cached and queues a fresh fetch. I'd rather not remove entries inside the fetch path. A download that is merely slow, not failed, would then get dropped, because only the timed-out lookup can tell "still invalid after waiting". I'll update the summary and the storage comment to match. A test should pin down two things. First, an invalid tile is gone from m_tiles after a timed-out lookup. Second, a following request queues it again while valid tiles stay cached.